In the scene item setup code that builds components (for example, the splat item with its transform, splat mesh, splat renderer and point preview renderer), each local variable is named after its type plus an unclear hex suffix, such as `GSplatRenderer_c36680c5`. The names are hard to read, hard to tell apart at a glance, and say nothing a reader can use. I want these locals to have plain, readable names across the component setup code in the affected files. The components, their ids, property values and order must come out exactly as they do now.

Right now the component block in this method creates four components: a Transform3D, a GSplatMesh, a GSplatRenderer and a GSplatPointRenderer. Each is stored in a local named like `Transform3D_0091b839` or `GSplatPointRenderer_421afa0a`. The block then sets the Id, enabled state and the other properties on that local and adds it to `result.Components`. The two renderers also try to load a RenderLayerDescription through `TryLoadAsset` and assign it as Layer only when the load succeeds. The suffixes carry no meaning that I can use. They make every line long and make the reader match eight hex characters just to be sure two statements touch the same object.

Nothing here is broken at runtime. The need is readability and review. Every statement repeats the suffix, so any edit to a component block touches noisy tokens, and a reader checking that the Layer assignment goes to the right renderer has to compare hashes. The point cloud and box/material item files follow the same pattern, so I want one naming rule applied to all of them and not a one-off cleanup.

The rule I'm using is the type name in camelCase, with only the first letter lowercased: `transform3D`, `gSplatMesh`, `gSplatRenderer`, `gSplatPointRenderer`. In the other files this gives `pointCloudDrawable`, `materialComponent` and `cubeMesh`. I considered more descriptive names like `splatRenderer` or `pointPreview`, but deriving the name directly from the type keeps the rule mechanical and the same everywhere, so nobody has to make a judgement call per component. I'm leaving the `out` locals `GSplatRenderer_layer`, `GSplatPointRenderer_layer` and `MaterialComponent_material` as they are. They already lack the hex suffix, renaming them is a separate decision, and keeping this change to one kind of rename keeps it easy to check. C# is case-sensitive, so `gSplatRenderer` and `GSplatRenderer_layer` don't clash. The same holds for `materialComponent` and `MaterialComponent_material`.

The main edge case is a method that creates two components of the same type. The suffix probably kept those apart, and a type-derived name would collide. In this method and in the other two, each type appears once, so there is no collision. Still, I should check any other file where I apply this rule before assuming it holds, and fall back to a numbered name if a type repeats. I also have to make sure every reference is renamed, including the assignments inside the `TryLoadAsset` branches and the final `result.Components.Add` calls. Any missed one either fails to compile or, worse, never happens if a stale name still resolved. Here none would resolve, so the compiler catches misses.

Behaviour must be identical. Every Guid, every property value, the null SplatPath, SHBands of 3, the disabled point preview, RenderFlags.None versus RenderFlags.CastShadows, PointSize 1f and OrderBias 0 all stay the same, and so does the order in which components are added. The existing comments about the layer loading and the point preview stay where they are. They now sit next to names that are easier to read.

For tests, the useful thing to pin down is that the built item matches what it produced before. That means the same number of components, in the same order, with the same types and Ids. It also means the key property values: the splat renderer's RenderFlags.None against the point renderer's CastShadows, the point renderer being disabled, and Layer being assigned only when the asset load succeeds. A test comparing component Ids and types in order for each of the three items would catch any accidental swap between renderer blocks during the rename.